The review panel in the exam window recognises the reader's "sheet does not match this exam's template" warning by comparing against a hand-copied Arabic sentence, in two places. If the reader's wording ever changes, the panel silently stops recognising it. The message then appears twice, as a generic "not aligned" line and again as an info line. I want that recognition tied to the reader's own message so the two cannot drift apart. The local dictionary of sections is also misleadingly named after titles, which makes this code harder to read.

When a sheet is not aligned, the review list looks for a warning that starts with the literal "الورقة لا تطابق قالب هذا الاختبار". If it finds one, it shows that warning with a ✗. Otherwise it falls back to the generic message about the sheet not matching the template. The loop that adds the remaining warnings as ℹ items filters out that same literal, along with the barcode, blank-page and "تعذّرت مطابقة" ones. The sentence is duplicated by hand from whatever the reader emits. Nothing ties the copies together, so a one-word edit in the reader breaks both checks without any error.

I'll point both checks at SheetReader.LayoutMismatchWarning, the reader's own prefix. Defining the text once, next to the code that produces it, seems better than keeping the literal here with a comment. It is also better than checking a substring like the barcode filters do. The full prefix is what marks this specific case, and a shorter substring might also match unrelated warnings. It still needs a look whether the reader actually builds its warning from that value, not from a separate literal. If it doesn't, the change only moves the duplication. The other filters, with "الباركود", "صفحة فارغة" and "تعذّرت مطابقة", have the same weakness, but I'm leaving them for now.

Separately, the dictionary called titles maps section ids to whole section objects. It is used for both a section's questions and options and for its Title, so sections is the accurate name. Renaming it changes no behaviour. A lookup for an unknown SectionId still throws, exactly as before. This fits the wider naming cleanup going on elsewhere, such as the dialog variables and the translated scanner comments.

A test should take an unaligned sheet whose warnings include the reader's layout-mismatch message. It should check that exactly one ✗ item carries the reader's text and that no ℹ item repeats it. A second case, an unaligned sheet without that warning, should still produce the generic ✗ fallback. Ideally the first test gets its warning from the real reader path rather than a string typed into the test. That way a wording change in the reader is caught, which is the whole point.